The Bitbucket commit-fetching code has redundant (string) casts on values that Value<string>() already returns as strings. This is compiler-warning noise and makes the code harder to read. Remove the needless casts without changing behaviour, as part of a wider cleanup of redundant casts across the codebase.

When reading a single commit, the code parses the response into a JObject. It reads the author's raw string and, when an author user object exists, the account_id and display_name. It also reads the message. Each of these goes through Value<string>(...), and each result is then cast to string again. Value<string> already returns string, so the casts do nothing and only add clutter and analyzer warnings.

I'll drop the casts and keep the calls and the null check on commit["author"]["user"]. The timestamp read through Value<DateTime> has no cast, so I leave it alone. Nothing changes at runtime: a missing or null token still yields null, just as before. Other places get the same kind of cleanup, such as the StringValue casts, a double divisor and an int literal. No new test is needed. Existing tests of commit parsing should pass unchanged, including the case where the author has no linked user.